The declaration screen tests each set up their own window, message-box answering and cleanup of the screens' loading notice, and they do it in different ways. The 959 tests run a polling timer and wait on the loading thread at dispose. The other declaration screen tests spin up a separate window thread for every test. That duplicated plumbing is fragile, and the two approaches can behave differently. I want both test classes to get a shown host window and the text of answered message boxes in one consistent way, and to leave no window threads behind when the runner unloads.

At present, Declaration959Tests owns a bare Form called host. It also runs a System.Windows.Forms.Timer on a 100 ms interval that calls AnswerMessageBoxes. That method walks Application.OpenForms for anything named MessageBoxForm, reads the private msgbox_text field by reflection into a messages list, and answers Yes when a Yes button exists and OK otherwise. Dispose reaches into ZThreadLoadingFrm's static Thread1 and Loading fields, begins a Close on the loading form, pumps until the thread joins, then stops the timer and disposes the host. DeclarationScreenTests does the same job another way: a Run wrapper starts an STA thread, plants a Notice window into ZThreadLoadingFrm's fields, builds host and a Dialogs helper, and tears everything down in a finally.

Two copies of this plumbing can drift apart, and both poke at ZThreadLoadingFrm's private statics. I plan to move it into a single ScreenHost. It exposes the shown Window and a Dialogs object whose Texts list collects what the message boxes said, and it owns the loading-notice handling and its own disposal. Each test class then builds one ScreenHost as a readonly field, aliases host and messages or dialogs from it in the constructor, and calls screens.Dispose() from Dispose. In this class, messages becomes screens.Dialogs.Texts. That way the existing asserts that read messages keep working unchanged, instead of being rewritten against a new API.

I am keeping the host and messages fields rather than replacing every use with screens.Window. Open and the test bodies already use those names, and the aliases keep the edit small. Both fields become readonly, assigned once in the constructor. The class documentation gets a pointer to ScreenHost as the place where message boxes are answered.

There is one behavioural detail in Open. It currently calls host.Controls.Clear(), which removes the previous screen but never disposes it. Those old screens keep their handles and possibly loader threads alive even after the host is gone. Now that the host's lifetime belongs to ScreenHost, I dispose each existing child instead. I iterate over a copied list, because disposing a control removes it from the collection. The DeclarationScreenTests change has the same shape, so Run and the Notice subclass go away there. Whatever ran inside Run probably needs to call its steps directly; that still needs a look in the rest of that partial class.

The tests should pin down the following. Message-box text still lands in messages so the existing assertions about what a screen said keep holding. Reopening a screen through Open leaves only the new screen in the host. Dispose returns without hanging and leaves no live ZThreadLoadingFrm thread behind for the runner to abort. Running both collections back to back under the "data" collection is the practical check that the shared host cleans up fully between classes.